In the rocker part's drag handling, the local variable that holds the grid cell key passed to the lock is named `key1` in both the horizontal and vertical branches. The name says nothing about its meaning. Readers should be able to see at a glance that it identifies a cell.

In both the horizontal and vertical snap paths of RockerPart, the code starts a DOAnchorPos tween toward m_RegionPos and calls CalculateMinMax. It then computes m_NowColIndex + m_NowRowIndex * m_ColCount and hands that value with the tweener to m_Lock.AddMyKey. The local is called `key1`, which suggests a sibling `key2` that does not exist in these blocks. It also hides that the value is a per-cell key built with m_ColCount as the row stride, which a nearby comment explains.

I plan to rename the local to `cellKey` in both branches and leave the arithmetic and the AddMyKey call unchanged. I am not pulling the computation into a helper here, because the aim is only to make the code clearer. Behaviour is the same, so no new test is needed. Any existing checks on lock keys should still pass without changes. The name is local to each block, so no other code depends on it.